The step that gathers a destination's field-analysis inputs (its airport, the reachable set, in-season weight, institutions, teams, region, season days and demand) can only be reached through the whole board. I want other code in the assembly, tests especially, to call it directly and read what it returns, so its lookup behaviour can be checked on its own.

Right now FieldInputsAsync is private, and it returns FieldInputs, a private readonly record struct nested inside CharterBoardService. Nothing outside the class can call it or name its result. Making only the method internal would not compile, because an internal method cannot return a type less accessible than itself. So the eight-member record has to be declared with at least internal access, and it will leave this file to be declared somewhere else. Its members stay the same: Airport, Reachable, InSeasonWeight, Institutions, Teams, Region, SeasonDays and Demand. The callers inside the class keep using the same name. I am widening to internal rather than public to keep it off ICharterBoardService and the public surface. Whether the test project already sees internals still needs a look.

A test should fix the lookup rules the method already has. It trims and upper-cases the ICAO code, so " egll" finds "EGLL". A destination the curation has not seeded comes back with a null Airport. The region should also resolve only once, shared by the season days and the demand read.